Two steering bugs in the car's wheel script. Releasing the touch or mouse only straightens the front wheels if the pointer is still over a collider when it lifts. If the finger slides off a steering button, the car stays turned. The visible front disks also spin further every frame while steering is held, and they never return to straight. Releasing anywhere should centre the steering. The front disks should sit at exactly the steer angle (−6, 6 or 0) so the visuals match the physics. Gas behaviour stays as it is.

The `GetMouseButtonUp(0)` check that zeroes the steer angles sits inside the block that runs only when the ray hits a collider. Its comment says as much. A release over empty space therefore skips it, and `steerAngle` on colliders 2 and 3 keeps its last value. I'll close the raycast block before the mouse-up check so release is handled wherever the pointer is. Gas stays untouched; it still clears only on Brake.

The disk visuals use `fdisk[i].Rotate(0, steerAngle, 0)`. That is a relative rotation, and the steering branches probably run every frame while the button is held. So holding right adds 6 degrees per frame and the disk spins. Once steer is 0, `Rotate(0,0,0)` does nothing, so the disk stays wherever it ended up. I could track the previous angle and rotate by the difference, but that drifts if any frame is missed. Assigning `localRotation = Quaternion.Euler(0, steerAngle, 0)` is absolute and idempotent, so I'll do that in all three branches. The edge case is that this overwrites any other local rotation on the fdisk transforms. It assumes each one is a steering pivot whose rest pose is identity. I still need to check that nothing else, such as wheel roll, writes to those same transforms.

A test should press rightsteering and advance a frame. It should then assert that the steer angles are 0, 0, 6, 6 and that fdisk[0]'s local Y is about 6, not a growing multiple. It should press leftsteering, move the pointer to empty space before releasing, and assert that steer returns to 0.